The loops that read repeated LotteryReward, LotterySelection and LotteryText elements in MasterProtoSerializer copy the list into a throwaway local on every pass and then add each element through that copy. The extra name does nothing and makes a reader wonder whether a different list can be targeted. These loops should add elements straight to the list, with deserialization behaving exactly as it does today.

Each of the three loops starts by assigning `list` to `target`. It then calls StartSubItem, reads the element with a null instance so every element is a new object, calls EndSubItem, and finally calls `target.Add(item)`. Nothing between the alias and the Add assigns to `list`, so `target` and `list` always point to the same list at the point of the Add. The alias has no effect, and it makes the code look as if the destination could differ from `list`, which I would have to rule out each time I read these loops. The fix is to drop the local and call `list.Add(item)` directly. I won't restructure anything else. The StartSubItem/EndSubItem pairing, the null-target read and the TryReadFieldHeader loop condition stay as they are, because the comments say they keep each element within its length prefix and stop elements from merging into earlier ones.

The only risk is if `list` could be reassigned or be null inside the loop. With the alias gone, any such case would behave the same as before, since the alias took its value fresh on each pass. Other readers in this serializer or in related files probably use the same pattern, and they still need a look so the style stays consistent. Tests should pin down that several elements in a repeated field come back in order as separate objects, for each of the three types, and that a field after the repeated block is still read correctly.